When migrating saves, if the copy and renumber succeed but deleting the old source folder then fails part way, the error handler deletes the freshly copied target. A partial source delete can then leave the save nowhere intact. The good copy must be kept.

Right now the loop copies each save to its target without overwriting, renumbers it, and only after that calls Directory.Delete on the source. The catch handler for IOException, UnauthorizedAccessException and InvalidDataException removes the target whenever both target and source exist. The idea is that a half-finished copy must not pass for a saved one. But the handler cannot tell where the exception came from. If Directory.Delete on the source throws after deleting only part of it, both directories still exist, so the cleanup wipes the complete target. What survives is a damaged source.

I'll set a local flag, copied, just before the source delete, after the copy and renumber have succeeded, and have the cleanup run only while it is false. Moving the delete into its own try block would also work, but it would split the reporting paths. The comment already says the outcome of a failed delete is judged from whether the source still exists. The result reporting in the catch probably still needs a look so a kept target is reported sensibly. A test should make the source delete fail part way and check that the target survives intact. A second test should make the copy fail and check that the target is still removed.